In the weekly view code, the variables holding the first and last day of the selected month are named firstDayOfMyYear and lastDayOfMyYear. Those names say "year" while the values are month boundaries, which misleads anyone reading or changing the week-range logic. The names should say what the values are, and behaviour must stay the same.

This method builds the current month's week list. It parses the selected year and month with day 1 to get the first day of the month. It adds one month and subtracts a day to get the last day. Both dates go to CldHelper.weekofyear to find the starting and ending week indexes, and CldHelper.getWeekFirstDayMon gives the Monday that starts the loop. The variable names say "year", yet the nearby comments (当月第一天, "first day of this month") say month. The name is simply wrong. It is not a sign of a logic error. Similar misleading names elsewhere in the project (oneDayTime, username used as a flag, currentname/commanname) are getting the same kind of cleanup, so I am keeping the scope to names only.

I am renaming them to firstDayOfMonth and lastDayOfMonth and updating the four uses: the lastDayOfMonth calculation, the two weekofyear calls and the getWeekFirstDayMon call. Every reference sits inside this method, so nothing outside it needs to change. The parsing, the date arithmetic and the loop bounds stay exactly as they are, so the output should match. A test only needs to confirm that the week range for a given month is the same before and after, including a month that ends mid-week.